Several test classes repeat the same steps to find a newly generated PDF. Each one snapshots ./pdf, runs the generator, and picks the single new file. The category-checkbox test in this file does this inline too. It should share the one common way of finding the output, so the logic lives in one place.

This test loops over the generator name and the "0"/"1" checkbox values. Today it calls Directory.GetFiles("./pdf") before Send, then takes the one file that appears afterwards with Except(...).Single() and turns it into a full path. CalendarPdfTests already has a private Gen(Action) helper that does this same snapshot-and-diff, and the schedule tests copy the pattern as well. The copies could drift apart. This copy is the only reason the file needs System.IO.

CalendarPdfTests.Gen becomes internal so other test classes can call it. Here I wrap the Send call in a lambda passed to Gen. I then drop the using System.IO, and the check on pdftotext output for 花見の会 stays as it is. I still need to confirm that Gen returns a full path, since pdftotext receives that path. Single() should still throw if a run makes no file or more than one, so that failure is still caught.